When the numerator and denominator of a fraction have different widths, the narrower part is not always centred over or under the wider one. Both parts should be centred within the fraction's new width every time, so fractions render symmetrically.

In this layout routine of the fraction-like operator, I compute lNewWidth as the larger of mainValue's and denominatorValue's widths plus a quarter of the font height. I then recentre each part at (lNewWidth minus its width) / 2. The guard on each recentring, though, compares the part's width against this.Size.Width, the shape's current size. That size can be stale at this point, probably from before the children changed. When it is smaller than a part, that part keeps its old X location even though it is narrower than lNewWidth, and the fraction comes out lopsided.

The fix is to compare against lNewWidth, the same value the centring formula uses. Since lNewWidth always exceeds both widths by the font-height quarter, both parts are in practice always recentred, which is what I want. A test should pin that after a fraction whose denominator widens beyond the numerator, the numerator's X equals (lNewWidth − width) / 2, and likewise for the denominator.